The hot key editor reads and writes the liquidate security type and the order selection with different meanings than the hotkey's own description uses. A new or reset editor, and any Symbol Liquidate hotkey (which never stores a security type), comes up with a "long" security type. The order selection resets to "cancel orders". The description treats the same missing value as stocks only. The editor should use the hot key form's own settings so it agrees with the description. Missing or reset values should mean stocks only, and the order selection default should be the first order.

Right now HotKeyEditorState declares `_liquidateSecurityType` with a default of `LiquidateSecurityType.Long`. `ResetDefaults` sets that same value and sets `OrderSelection` to `OrderSelectionType.CancelOrders`. When loading a Liquidate hotkey, a missing `HotkeyValueName.LiquidateSecurityType` int falls back to `(int)LiquidateSecurityType.Long`. The file imports caltaVan.UI.HotKeysForm.Entities alongside the RalvoLio FixAPI and DataClient enum namespaces. Members like `Long` and `CancelOrders` probably belong to a same-named enum from one of the RalvoLio namespaces rather than the hot key form's entities. That would mean the stored int is cast against a different enum than the one the hotkey's description reads.

The cause is a name clash. Two imported namespaces likely offer `LiquidateSecurityType` and `OrderSelectionType`. I'll pin both names to the caltaVan.UI.HotKeysForm.Entities versions with using aliases at the top of the file. That keeps every existing reference short and stops the other namespace from winning. Fully qualifying each use would also work, but it is noisier and easy to miss in one spot. Dropping the RalvoLio usings isn't an option because other members of this file probably still need them.

Once the entity enums are in force, the defaults have to name their members. The security type becomes `StocksOnly`, which is value 1 as the description reads it, in the field initializer, in `ResetDefaults` and in the load fallback. The order selection becomes `FirstOrder`. I'll update the load comment to say the fallback is StocksOnly. The existing point still holds: ApplyTo stores the type only for LiquidateAll, so a SymbolLiquidate hotkey always takes the fallback. The generated observable property types change along with this. Any XAML templates or converters that bind these properties to enum values still need a look to make sure they use the entity enums. The same goes for code in ApplyTo that writes the int back.

Tests should check that a new HotKeyEditorState and one after `ResetDefaults` have `StocksOnly` and `FirstOrder`. A SymbolLiquidate hotkey should load as `StocksOnly`. A LiquidateAll hotkey with a stored int should come back as the same entity enum member after ApplyTo and reload.